Uploading contracts is slow and chatty with the database: for every price, the code that finds or adds the Master HotelRooms key opens a connection, inserts or looks up the room type, loads the room category mapping and calls the room insert again, even when many prices share the same room category, placement, room type and occupancy range. The result is always the same key. The upload should reuse a key already found within the same run. Mapping changes made between runs must still take effect.

Today GetSubCode1 builds a SqlHelper, opens its connection and calls InstRoomType for the room type to get its master_id. It then opens an AppDbContext, reads RoomCategoryEx for the category and app settings, finds the matching placement and calls InstRoomType again with hotel.min and hotel.max. All of this runs once per Price. Many prices in a contract differ only in dates or amounts, so the same work is repeated and returns the same key.

I'll memoise the result in a dictionary field keyed on everything that decides the outcome. That is the room category rc_id, HPlacement, the room type's roomcategoryname, and hotel.min and hotel.max. GetRoomType has to move above the lookup because the key needs it. I'm choosing a per-run cache over a long-lived one: worker_LoadContracts clears it at the start of each run, so edited mappings or placements are read again next time. I'm also not batching the SQL, because that would mean reworking InstRoomType. The room lookup also filters on _appSettings.id. That id is probably fixed within a run, but I should confirm that.

A 0 result means failure, so I only store keys greater than 0. A later price with the same key then tries again instead of getting a cached failure. I should check that the worker is the only caller and runs on a single thread, because the dictionary isn't thread-safe. A test should show that two prices sharing the key trigger one round of inserts and get the same value. It should also show that a 0 result is not cached, and that a new run hits the database again.